The markup-to-rich-text conversion routines in this helper spell out the text style enum with its full owning-class prefix every time: in the local declarations, in each italic or underline assignment, in the IsCorrect reset, and in every check that sets TextDecorations and FontStyle on a Run. The prefix adds nothing, makes the long ternary lines hard to scan, and clutters four near-identical methods. Please tidy these references to the shorter form the code can already use. Rendering must stay exactly the same for italic, underline, removed, added and bold text, and for both IsCorrect values.

Four conversion methods in this helper share one pattern. Each declares a local textStyle that starts at None. If the input contains the italic end tag it sets Italics, otherwise if it contains the underline end tag it sets Underline, and it records the matching begin and end tags. The first two methods then force textStyle back to None when IsCorrect is false, so the tags are still stripped but not rendered. Later, wherever the compared node text contains textStart, the Run gets TextDecorations.Underline or null and FontStyles.Italic or Normal, depending on textStyle. Every one of these references writes the enum as MarkupTextConverterHelper.TextStyle.

Nothing is broken. The problem is noise. The qualifier appears in declarations, assignments and especially in the paired ternaries that set TextDecorations and FontStyle. Those lines are already long and repeat across the methods, including the nested per-element branches in the last two methods. The fix is to refer to the enum simply as TextStyle and leave every condition and value as it is.

I considered two alternatives. A using alias for the enum would add another name to learn for no gain. Pulling the repeated decoration and font-style ternaries into a shared helper would shrink the duplication far more, but it changes the structure of four methods whose small differences matter. The first two apply the IsCorrect reset and the last two do not, and some branches guard on the non-blank textStart check while the inner ones check innerCompareString only. That refactor deserves its own careful change. This one stays a mechanical rename of references, so it is easy to review and cannot change behaviour.

The main edge case is name resolution. Because no other file is touched, the short name TextStyle has to bind to the same enum from where these methods sit. Probably they are members of MarkupTextConverterHelper itself, or the enum is already reachable by that name in this namespace. I still need to confirm that. I also need to check that none of the namespaces imported by this file bring in another type called TextStyle. If one does, the short form could fail to compile as ambiguous, or worse, bind to the wrong type. If it compiles, the enum members None, Italics and Underline are being compared and assigned exactly as before, so equality checks keep their meaning.

Nothing else should need to change. I will update every occurrence in the file, so the file does not end up mixing qualified and unqualified forms. The declarations, the Italics and Underline assignments, the None reset under !IsCorrect, and each TextDecorations and FontStyle ternary in all four methods all get the same treatment. I will leave comments, tag handling, bold detection and the added or removed styling untouched. Callers outside this file that use the qualified name remain valid either way.

Tests should pin down that rendering is unchanged. Italic markup should produce runs with FontStyles.Italic and no decoration. Underline markup should produce TextDecorations.Underline with FontStyles.Normal. In the first two methods, the same inputs with IsCorrect false should strip the tags and render runs with normal style and no decoration. Inputs without style tags should leave textStart empty, so the style block is skipped. The per-element branches of the last two methods also need coverage: a run inside the styled region should carry the decoration, and bold inside it should still get FontWeights.Bold.